The example console program walks through the tray and the message interception APIs, but it has nothing for sensors, so there is no runnable way to see how the sensor API behaves. I want a sensor walkthrough that runs after the existing two, with no real hardware needed. It should list sensors by category, by type and by ID, and show what comes back when nothing matches. It should ask for permission, show state and event notices, print data readings, and show sensors arriving and leaving. This gives users a working reference for the whole sensor flow.

Main currently calls Tray() and then Interception(). Interception does not need a real window. It drives the plugin through the SLWindowsShim message interceptor and a Send helper, so the example runs anywhere. For sensors I want the same approach: simulated sensors from the SLSensorShim assembly (SensorDisp, registered and unregistered through SensorManagerDisp) that the real SensorManager discovers as if they were native. I considered a sensors section that only prints whatever hardware happens to be present. I rejected it because the output would differ on every machine and would usually be empty. I'll add a Sensors() call as the third step.

Until now the managed side could not carry a full demo. Alongside this I'm giving Sensor its SensorDataUpdated, StateChanged and SensorEvent events. I'm adding SensorDataReport.GetSensorValues, PropertyKey and PropertyValue, and a SensorLeave event on SensorManager that reports only the departing sensor's ID. The example has to exercise each of these, so that a reader sees them used together rather than in isolation.

Naming sensors in the output needs care. A Sensor wraps its COM object, and the shim object exposes an ID, so I'll keep a dictionary from shim ID to a readable label. A small lambda casts sensor.COMObject to SensorDisp to look the label up. SensorLeave hands back only an ID string, so that handler indexes the dictionary directly. I'll create three shim sensors: a 3D accelerometer with X, Y and Z fields, an ambient light sensor with a lux field, and a 3D gyrometer with no data fields. The accelerometer and light sensor are attached before the manager exists. The gyrometer is attached after the SensorEnter and SensorLeave handlers are wired, then removed at once, so both events show up in the output.

Several edge cases matter. GetSensorsByCategory returns null, not an empty sequence, when nothing matches. So the biometric query has to compare against null instead of calling Select on the result, and the output should make that null behaviour visible. The category and type queries go through LINQ, so the file needs System.Linq and System.Collections.Generic. In the loop that wires StateChanged and SensorEvent, I'll compute the label into a local before building the lambdas, so each handler prints its own sensor's name. Those handlers have to be attached before RequestPermissions, or the state change it triggers goes unseen. For data, I'll attach SensorDataUpdated to all[0]. This relies on the ALL query returning the accelerometer first, which is the attach order. I'll request only the X and Y keys, in that order, and print values[0] and values[1]. Two readings show the handler firing repeatedly.

At the end I'll remove the light sensor and the accelerometer too. That produces more SensorLeave lines and leaves the shim's registry empty, in case other code in the same process attaches sensors afterwards.

The accompanying xunit tests should pin down the behaviour the example depends on. The motion category yields only the accelerometer, and ALL yields accelerometer then light in that order. Biometric and gyrometer queries give null. GetSensorByID finds the light sensor. GetSensorValues returns values in key order, with null for a key whose format GUID does not match. Requesting permission raises both StateChanged and SensorEvent carrying the new state. The example itself is a demonstration, so its value lies in producing readable output that exercises every one of these paths.